In ChangeColorConfetti, the three per-frame random color components use the generic names color1, color2 and color3. A reader can't tell which channel each one feeds without checking the Color constructor. The fields should say plainly which component they are, so the color logic reads at a glance.

Each frame, Update adds Time.deltaTime to time. It then draws three values from UnityEngine.Random.Range(0.1f, 1f) into color1, color2 and color3, builds psColor with new Color(color1, color2, color3), and assigns it to ps.startColor. Those three arguments fill Color's red, green and blue slots in that order, but the names hide this. This is a pure readability fix: I'm renaming the fields to red, green and blue to match their positions in the constructor.

The ranges, the draw order and the assignment to startColor stay exactly as they are, so the confetti should look the same. The fields are private by default and are not marked serialized, so no Inspector data should be lost. I still need to search the rest of the class for any other use of the old names before I rename. No new test is needed beyond checking that the script compiles and the confetti still changes color.